The console tool's "archive-time" and "archive-record" commands do not give usable results. The archive layout is defined by the device parameters, and those commands do not request the parameters, so the records cannot be decoded properly. The "dt" and "dt-lite" dumps and the "values" command also need the content decoded as archive or live-value data before their counts are printed. After the fix, each of these commands should print real per-archive record counts and live-value information. The tool is how we check a device by hand, so its output has to be correct.

Today every command that decodes content builds a ContentDT straight from a stream or a file and reads its properties at once. "values" reads actual.Nodes and ActualInformation, the archive commands loop over archiv, and "dt" reads constParam, Nodes and archiv. The archive commands send READ_SOME with only ARCHIVDATOVY or ARCHIVNASTAVENI as the subcommand. Since the archive structure is described by the parameters, the reply has no parameter block to interpret the archive rows against. Decoding ContentDT by content type is probably being made an explicit step in the other files that change, and this tool has to follow that.

I'll OR SUB_COMMAND.PARAMETERS into the archive subcommand so one READ_SOME brings back both parts. This assumes the subcommand enum is a flags type, which I should confirm. I'll add a comment saying why the parameters are requested, because the reason is easy to miss. I prefer this to a separate parameter read before the archive read. A second request costs another round trip, and the two results would then have to be merged into one ContentDT, which the constructor does not obviously support.

For decoding, I'll add a small static helper that takes a MemoryStream and an Enums.DT_Type, constructs the ContentDT, calls Parse and returns it. "values" will use it with DT_Type.ActualValues and the archive commands with DT_Type.Archive. "dt" and "dt-lite" work from a file name, so there I'll call Parse(Enums.DT_Type.Archive) directly on the object. The "values" message loses its literal "time" prefix, because ActualInformation is printed as it is. "params" keeps the plain constructor and reads treeStructure. I still need to check that ContentDT fills the parameter tree without an explicit Parse. If it doesn't, "params" breaks silently and also needs a Parse call. "dt" still reads constParam with a null-conditional, so a file without that block keeps printing an empty serial.

A test should check three things. An archive read decodes rows, giving a non-zero Rows.Count per typArchive when the device has records in the last five hours. The request carries both the PARAMETERS and archive flags. After Parse(ActualValues), a live-value stream gives a populated Nodes collection. An empty archive range should still print zero counts and the error line, not throw.